The splitter control writes its scroll-position array into the client script with an extra closing bracket. The scroll argument comes out malformed, so the emitted script breaks or misreads the saved scroll positions. The array should close correctly so positions survive.

The code builds `_ScrollParam` by concatenation. It has two panels, each with header, content and footer pairs of X and Y. The outer array opens with a single bracket, then panel one's group, then panel two's group. The closing tail is "] ] ] ", which adds one more bracket than the structure opened. The test shows the emitted text runs straight into the next argument, probably the tooltip array, so this stray bracket closes something that was never opened. That makes the script call's arguments wrong. The fix is to drop one closing bracket so the tail reads "] ] ". I keep the literal as it is and do not rebuild it with a serializer, because the sibling `_TooltipParam` is built the same way and a small fix keeps the output stable for anything that matches on it.

The test should pin down the exact rendered fragment with sample scroll values. It should end with the balanced brackets followed by the comma that separates it from the next argument. That way a stray bracket before the comma fails the check.